The collective surface-texture note (Sammelangabe) does not react to what the user does on the drawing. When symbols are edited, dragged, or changed by commands, the note and its bracketed copies stay as they were until something triggers them by hand. The note should follow the drawing that is open and keep itself in step with the user's edits.

Right now the constructor only stores the Inventor application and its TransientGeometry. Nothing subscribes to any Inventor event. So the class never learns that a drawing was activated, that the user dragged something, or that a command started or ended. The add-in server now creates this class as its PlacementController in place of SurfaceTextureController, so this class has to do its own event wiring. I hook ApplicationEvents.OnActivateDocument. I also hook the UserInputEvents OnDrag, OnActivateCommand and OnTerminateCommand, plus the Tick of a delay timer, so I can react after the user's action has finished rather than in the middle of it.

Document change events belong to a single document, so I track activation. On kAfter, and only when the document is a DrawingDocument, I unhook OnChange from the previous documentEvents if there is one, then hook the new drawing's events. That keeps me from double-firing or listening to a stale document. Activating a part or assembly leaves the current drawing watched. HandlingCode is always kEventNotHandled so Inventor continues normally. A test should open a drawing, click Sammelangabe_StandAlone, and check the bracketed copies and the messages shown.